The UI tests that create orders through UCOrder fill the waybill number with a leading letter "A". Waybill numbers are probably meant to be purely numeric, so these test orders may not look like real ones. The tests should generate an all-digit waybill number.

The arrival test in the Shell tests builds txt_ID as "A" followed by an eleven-digit, zero-padded value. That value is the current time in milliseconds (Ticks / 10000) modulo 100000000000. The letter prefix makes the ID non-numeric. If the order screen or anything downstream checks or parses the waybill number as digits, these orders would fail or take a different path from real ones. The finance helper CashedOrder builds the same ID the same way, adding fCount++ for uniqueness, so both need the same fix.

I'll swap the prefix for the digit "1" and leave everything else as it is. That keeps the total length at twelve characters, so any length expectation still holds, and a leading "1" avoids the leading-zero case that a padded number alone could produce. Uniqueness is unchanged because only the prefix changes. A test should pin down that the saved order's ID is all digits and can be found again by that value.